The "no filter, return everything" value is named inconsistently across the filter enums: banks use Optional and cities use NotSet. Neither name says what it does. Name it the same way everywhere, so callers and the docs make clear that the default returns every record.

Right now GetForCombobox in BankController defaults filterType to BankFilter.Optional. The XML doc says that default returns any CurrencyBank record. "Optional" reads like a statement about whether BIK/INN is optional, not like "no filtering", so the name misleads. The city side has the same problem with CityFilter.NotSet. I'm renaming the unfiltered member to All in the shared enums, probably in Common.Enums, and updating every consumer. I'm not adding a new member next to the old one, because that would leave two names for one meaning. The rename is a compile-time break, so the compiler will find every remaining use.

In this controller I change the default parameter value and fix the doc comment so it names All. CityController's GetForComboBoxByMacroregion and GetForComboboxFiltered need the same swap, and I'll drop the unused Common.DTO.Route import there. One client file probably has a name clash on BankFilter, so a using alias to Common.Enums.BankFilter settles it.

One thing needs a look: the enum value might reach the API as a string in query keys such as filterType, which the response cache varies on. If it does, the server has to accept "All" too. A test should check that calling without filterType still returns banks both with and without BIK/INN.